Equilibrium results that are saved and loaded again lose each output point's iteration count and exit code. Only energies, temperature, pressure and amounts come back. The solver diagnostics should survive copying and a save/load round trip, so a reloaded result still shows how each point converged.

Today the output collection's copy builds new OutputParameters with the energies, pressure, temperature and amounts, and its comment says outright that iteration count, exit code and reaction data are lost. The XML writer emits Temperature, EnergGibbs, EnergGibbsSpec and Pressure attributes but nothing for the diagnostics, and the reader's attribute switch has no matching cases. So after a round trip IterCount probably falls back to its default and ExitCode to null. The fix is to carry both fields through the copy, write them as attributes and parse them back. Reaction data stays out for now.

ExitCode can be null, so I only write its attribute when it is set. On load a missing attribute then leaves it null rather than becoming an empty string. IterCount is an int, so it can be written directly and read with an explicit cast. The existing round-trip test already compares H2O Gas GAS quantities point by point. I'll extend it to also check that each point's ExitCode and IterCount match between the originally loaded task and the reloaded one.